A property code fragment always emits its fragments' code flush left. Tasks that nest such a fragment inside a step or a block therefore produce badly laid-out generated code, and they have no way to ask for indentation. A task should be able to request a number of leading tabs for the fragment's code. Fragments whose task does not ask should stay unindented, exactly as now.

Right now GARRETRACode(index) returns Fragment(index).GARRETRACode() unchanged, and the overload that gathers every fragment appends each fragment's raw code directly. Neither one has any notion of indentation. I want a TabCount on PropertyCodeFragment. Both constructors set it to 0 so the default output stays as it is. GARRETRACode(index) then puts that many tab characters in front of the fragment's code. I clamp negatives with Math.Max(0, TabCount) so a bad value cannot throw. I prefix only when the code is non-empty, so disabled or empty fragments do not leave stray tabs behind. Also, the tabs go only at the start of each fragment's output. Lines inside a multi-line fragment are not re-indented.

I could apply the prefix separately in the whole-property overload. I'd rather have it call GARRETRACode(i), so the per-fragment rule lives in one place and both paths agree. That call also brings in the Enabled check and the index bound, which are redundant there but harmless. A test should pin down four things: with TabCount 0 the output matches today's; with a positive count each non-empty fragment gets exactly that many tabs in both overloads; empty fragments stay empty; and a negative count adds nothing.